Resetting configuration items to their defaults writes each default as culture-sensitive text. On machines with non-English regional settings, a number like 1.5 can become "1,5", which then fails to parse or parses wrongly when applied. Reset defaults should round-trip the same way on every locale.

Both reset paths assign `GetDefaultConfigurationValue(...).ToString()` to the item's `Value`: the path that resets only the ids in `distributedConfigurationIdsToReset`, and the path that resets every item in `m_group`. The comment says the string is parsed back to its type when applied. `ToString()` on doubles, decimals and dates follows the current thread culture, so under a culture with a comma decimal separator the stored text may not match what the parser expects. That parser is probably invariant. The result is a wrong value or an exception on an otherwise harmless reset.

I'll route both assignments through `ConversionUtils.ConvertValueToInvariantString`. That keeps the format consistent with how values are parsed back, and I won't need to hand-roll `IFormattable` checks here. I still need to check that this helper handles null defaults and plain strings, and that the apply step really parses invariantly. A test should run the reset under a culture such as de-DE with a fractional numeric default and assert that the stored text uses a period and round-trips to the original value.